At start-up the game never runs the version check, so the asset update that should follow its reply never starts. The login side's network client is also never set up or updated every frame, so login messages are not pumped. Start-up should open with the version check and keep both network clients serviced every frame.

Right now GameMain.Start only registers the C# commands. Init adds the components, loads the configs, initialises PlayerManager and BattleRoom and loads the Login scene. Update only drives MySceneManager and the input. Nothing starts the VersionCheckClient, so its reply, which is meant to kick off UpdataAssets, never comes. The Client singleton that LoginPanel now sends through (SendRegisterAccountMessage) is never initialised or ticked. SingletonTemplate classes are plain objects, not components, so their Update runs only when an owner calls it. GameMain has to be that owner.

So I initialise Client in Init, next to the other managers and after LoadAll, since it probably reads config. I start the version check connection in Start, after Init has run, and I pump both Client and VersionCheckClient in GameMain.Update. The Configs using probably goes away with the renamed enums, but that needs a look. A test should pin that the version check connects at start-up and that Client gets Init before any login call.